The storage diagnostic misclassifies files when run on Linux or macOS. Share paths always use backslashes, but file names taken from decrypted zone file paths keep the whole path there. Current and retained files then fail to match what is on disk, so they look orphaned. The diagnostic should give the same results on every platform.

Today the diagnostic decrypts zoneFile.FilePath, keeps the part before the first '&', and passes it to System.IO.Path.GetFileName. Share paths always separate segments with '\\'. On Windows that is a directory separator, so GetFileName returns the last segment. On Unix GetFileName only splits on '/', so a path like acc1\fo1\fi05 comes back whole. The name then never matches the file found in storage, and the "ch_" trimming that follows probably goes wrong as well. I could split on '\\' by hand, but converting '\\' to Path.DirectorySeparatorChar before calling GetFileName keeps the existing call and does nothing on Windows.

The scan side has the mirror problem. It builds share paths by stripping accountPersistentStoragePath and trimming '\\', so on Unix that path also needs native separators mapped back to '\\'. A cross-platform test should build a zone with nested folders, current files (including a "ch_" chunk) and retained and orphaned files. It should then assert the processed count, the orphan count and the sizes, and check that only the orphan is moved.